On Mono, each time the main window's handle is rebuilt (as a change of ShowInTaskbar does), the window's whole Load step is skipped. The startup routine must still run only once, but the framework's own Load work and any other Load listeners should run normally. Otherwise the window probably ends up in a half-handled state, for example dropping out of the list of open forms.

Today Form1 overrides OnLoad and returns early on every load after the first, without calling MyBase.OnLoad. That keeps Form1_Load from repeating its startup work on Mono, which raises Load again whenever the handle is recreated. But it also silences the base method entirely. Every other Load subscriber is cut off, and so is whatever the framework itself does in OnLoad. The test harness needs a note that Form1 leaves Mono's open-forms list once its handle is remade, and it clears the form's default instance by hand. That is probably a symptom of this suppressed base call.

I'll drop the override and put the guard at the top of Form1_Load instead: exit if loaded is already set, otherwise set it and carry on. The base OnLoad then always runs, and only our own startup is fenced. I'll declare the flag next to mousePoint.

Tests should pin down two things. Toggling ShowInTaskbar must not rerun the startup. After the toggle, Form1 should still behave as a normal open form. Exceptions thrown inside window handlers should reach the test rather than Mono's default handling, which closes every window.